Launching a leave request a second time by mistake, either through the batch launch or through save-and-launch with the existing work id, fails as it should. But the error handling then deletes the workflow instance that is already running, so the approver loses the task. A mistaken relaunch should leave the running work alone. Separately, the default flow title should show the record's id.

When launching fails, both catch blocks clean up by calling workFlowService.Delete. In SaveLaunch, the catch deletes dto.WF_WORK_ID whenever it is non-blank. In the batch Launch, it deletes every entity's non-empty WF_WORK_ID. That cleanup is meant for work that was just created and then failed, but a repeat launch fails, probably on an already-launched check. The id it carries then belongs to work that a saved record still points at, so the running instance gets deleted. I'll guard both deletes with Repository.CheckExists on WF_WORK_ID and only delete work that no record references. I prefer that to tracking which ids were created in this call, because the catch blocks already work from ids, and the repository is the source of truth. I also want the default Flow_Title built from dto.Id rather than workTableNumber, so the title matches the record.

The test creates a record and save-launches it. It checks that boss's task title reads 请假流程[id]. It then tries Launch and SaveLaunch again, each expecting a 500. Finally it asserts that the work is still in boss's GetWorkDoTask and that Approval on it returns 200.